In the companion panel code, two local variables have names that don't say what they hold. The companion's appearance text is held in `examplesAppearance`, which sounds like sample data. The looked-up skill rules element is called `temp`. This makes the name-building and skill-listing code harder to follow than it should be. The same kind of cleanup is under way in other panel files. These locals should get descriptive names, and what the code does must not change at all.

The companion code reads the name and the appearance from the workspace's text strings. It builds `Name` from them: the companion name plus " -", or the element name when there is no companion name. Then it adds " Level ", the level, a space, and the appearance, or an empty string when there is none. The local holding the appearance is `examplesAppearance`, and it is unclear what "examples" was ever meant to convey. Further down, each trimmed entry of `skillsArr` is looked up with `FindRulesElement` as a skill type. The result sits in a pointer called `temp`. Only non-null results are added to `concatSkills`, comma-separated and with no leading comma. I'll rename these to `appearance` and `skillElement`. That matches how the neighbouring panel files are being tidied, for example `usageKey` and `settings`.

This is a pure rename. Both variables are local to their blocks, so nothing outside needs to change. I only have to make sure every use within the scope is updated. That means the `IsNullOrEmpty` check and the concatenation for the appearance, and the null check plus the `RulesElementName` call for the skill. The comments already describe the behaviour in plain terms, so they stay as they are. No new test is needed. Any existing checks on the "Rex - Level 5 grey wolf" style output and on the comma-joined skill list should pass unchanged.